In the form's layout code, the widths of the gateway matrix and the ACH control are set from 53% of their panel widths. These assignments carry a redundant explicit cast on an already-integral value. That clutter makes the sizing logic harder to read. They should be simplified without changing any widths or button positions.

Right now itmGWAY_Matrix.Width and itmP_SPFACH.Width are set from Convert.ToInt16 of 53% of itmRectP_PayRect.Width and itmRectP_ACHRect.Width, and the short result is then cast to int. A short converts to int implicitly, so the (int) cast adds nothing. I'll drop it and keep the Convert.ToInt16 call, because the nearby comment documents its behavior: it throws above 32767, and real panel widths stay far below that. Rounding and the overflow limit are unchanged. The example in the comment, 773, actually gives 410 rather than 409, since Convert.ToInt16 rounds 409.69 to the nearest integer.

No other code needs to change. The button lefts are computed from Left plus Width plus 2, so they follow the same values as before. A test could check that a 773-wide pay panel still gives a matrix width of 410, and that itmP_NCURRBTN sits 2 pixels past the matrix's right edge. Those cases are worth pinning down to confirm the layout stays the same.